Character abilities take their stats from the wrong upgrade tier. Levels start at 1, but a level-N character gets the values meant for level N+1. The top level can probably read past the end of the table. Each level should get its own entry.

In RPGManager, each case of the switch on ability.upgrading reads `level[characterLevel]` for the upgraded field: duration, triggerAmount or effect. The other two fields come from staticValue1 and staticValue2. Character levels count from 1, so this skips the first entry of the level table. A character at the highest level probably indexes one past the end. The fix is to read `level[characterLevel - 1]` in all three cases. I will not pad or reshape the level tables, because that would touch every ability definition instead of one lookup. Level 0 becomes invalid after this, since it would index -1. I still need to check that every caller passes a level of 1 or more.

The progress test's inline data used levels 0 and 4 for ItemChanger and CoinChanger. Those become 1 and 5, which keeps the expected duration 3 and effect 4 on the same table entries. Magnet at level 2 now reads the previous entry, so its expected trigger changes from 16 to 18. The test should pin this mapping from level to entry for each upgrading kind.